The licence test that fills in the S_id screen and presses its update button relies on the form becoming the active window before its input is entered. Where that never happens, the modal dialog just waits and the test hangs. The test should run reliably everywhere.

Today the test registers its input under Dialogs.OnShown("S_id") and calls ShowDialog. The Dialogs pump only runs that action for a visible form that is also Form.ActiveForm. If the window never gains activation, which is likely on Linux/Mono or without a focused desktop, the action never fires. Nothing then closes the modal screen, so the test hangs instead of failing. The test also depends on the form's Name matching a string key and on timer timing.

Since the test creates the screen itself, I want a small helper, ShowAndDo, that attaches to the screen's Shown event before calling ShowDialog. From that handler it BeginInvokes the action, so the text entry and CmdUpd.PerformClick run inside the modal loop, once it is pumping, and can close the form normally. The pump's OnShown path stays for forms the program opens on its own. I am loosening that path too, so it no longer requires activation. The test's assertions on IDnum and UserID stay the same. It should simply finish rather than hang.